There is no simple way to drop an object onto whatever surface lies in a given direction. I want to cast from the object along that direction and set it flush against the surface it hits: its up following the surface normal, held a small distance off it, and keeping its current heading. The object's own colliders must not be hit. When nothing is hit, the object stays untouched and the caller gets a clear "not placed" answer.

SlotPositioning already has small helpers for setting a slot's transform, such as SetGlobalTransform and the axis-snapping that returns a sign-based float3. None of them places a slot against geometry. Callers that want that would each do their own raycast and rotation math. I am adding one helper that takes a direction, a max distance, an offset from the surface and a check offset. The ray starts checkOffset behind the slot so a slot already touching or slightly inside a surface still finds it, and the total length is maxDistance plus checkOffset. The collider filter always rejects the slot and its children (IsChildOf with includeSelf), then applies the caller's optional predicate.

For rotation I project slot.Forward onto the plane of the hit normal so the heading survives. If forward is nearly parallel to the normal (squared magnitude under 1E-06), I fall back to projecting slot.Up instead. Position is the hit point pushed out along the normal by offset. On a miss I return false before touching anything. A test should cover a slot above a tilted plane ending up aligned with its normal at the given offset, the parallel-forward fallback, the slot ignoring its own collider, and a miss leaving the transform unchanged.